The feeder breaks in two ways. If it is stopped while its background loader is waiting to fill the queues, the loader can hit the emptied queues, fail, and never load again, even after a new Setup. A test-set feeder is also single-use and stalls at the end of a pass: when fewer test samples are left than the minibatch size, the caller waits forever. A second pass after Setup never finishes either. Stopping and restarting should work at any moment. A test pass should hand out its leftover samples, and a fresh pass should run again after reset.

The loader loop sleeps 100 ms, checks IsRunLoadingTask and a few other conditions outside the lock, then takes the Buffer lock. Inside, it calls Buffer.First() to compare the first queue's count with BufferSize. The stop path calls ResetBufferIndex and then Buffer.Clear() without taking that lock. So if Stop runs after the loader passes its checks but before it gets the lock, the loader wakes up holding a cleared dictionary, and First() throws. That ends the loading task, so a later Setup has nothing filling the queues. NextMinibatch has the same problem: it calls Buffer.First() under the lock with no guard against an empty dictionary.

My fix is to make the clear happen under the Buffer lock. Inside the lock, the loader checks again that it should still run and that Buffer has entries, and if not it continues the loop instead of touching the queues. I prefer re-checking inside the lock over trying to keep the outer checks correct. The outer checks are cheap, but only the state under the lock counts, and Setup also rebuilds the queues under it. In NextMinibatch I check Buffer.Count > 0 before First(). The stopped check at the top of the next iteration then returns empty, as the doc comment already promises.

The test feeder counts samples with cnt, a local inside LoadingTaskAction, so it lives for the whole task. It is never reset, and TestModeFinished is never cleared either. I'll move the count to a private property, TestCount, and reset it together with TestModeFinished in ResetBufferIndex, next to BatchIndex and AccumulatedCount. That makes each reset start a full pass. Separately, NextMinibatch polls until it has minibatchCount samples. Once a test pass has queued its last sample, that number may never arrive. So when the queues are empty, the feeder type is TestSet and TestModeFinished is set, the loop breaks and returns what it has. AccumulatedCount then has to add the real number of samples served, cnt, not minibatchCount. Otherwise a short final batch overstates progress.

Edge cases: a pass whose sample count is an exact multiple of the minibatch size makes the next call return empty rather than hang. Train and valid feeders keep their current waiting behaviour. A ClassifiedMapInit elsewhere also swaps queues, and it probably needs the same Buffer lock so the loader never sees half-rebuilt maps. Callers that assumed every minibatch is full, such as the tester, need a look to be sure a short final batch is handled. One tester test that relied on four images never filling a batch of ten now needs another way to make the tester wait.

Tests should pin down three things. First, hold feeder.Buffer's lock long enough for the loader to block on it, call Stop inside that lock, and check that the loading task is still alive and that a Setup afterwards serves a full minibatch again. Second, with three test images, check that batches of two return 2 and then 1, and that after Setup a batch of 3 comes back. Third, wrap each NextMinibatch call in a timeout so a hang shows up as a failure rather than a stuck run.